The Em3100 enemy's think class sits directly in namespace app and refers to its goals as bare `Goal.X`, trusting that only one `Goal` namespace is reachable from there. Other enemies are now getting their own `Goal` and `Action` namespaces, so that short name can become ambiguous or point at the wrong enemy, and the build breaks or wires in the wrong goal. Em3100 should keep registering exactly its own goals, in the same order and with the same selection modes, however many other enemies define a `Goal` namespace.

Right now the Em3100 think class lives in namespace app. Its goal setup sets `basicGoalSelectMode` to `AI.GoalArbitrator.Mode.FirstScore`. It adds PatrolChase, Discovery and UnDiscovery as basic goals. It then sets `interruptGoalSelectMode` to `Mode.HighScore` and adds a long list of interrupt goals: OverLook, the WalkOverLook and WalkLookBack variants, DoorOpenLookBack, Cough, SetHair, Fret, the Order goals, BattleInsectBath and BugHoleDeadAction. Every one is written as `new Goal.X()`. `getMoveToGoal` likewise builds a `Goal.MoveToTarget` and sets its `moveActionCode` to `new ActionCode(ActionType.Move, (int)type)`.

The short name `Goal` only works while one `Goal` namespace is reachable from this file, probably through a using directive for Em3100. The project is adding per-enemy namespaces such as an Em3300 goal namespace and Em3600/Em3300 action namespaces. Once a second `Goal` can be reached, through another using or from the enclosing app namespace, the compiler either reports an ambiguity or binds to the wrong one. Both are bad. The second is worse if the other enemy happens to have a class with the same name, such as an Idle or a MoveToTarget, because it would then build fine and quietly register the wrong behaviour.

The fix I want is to write every reference as `Em3100.Goal.X`. From inside namespace app, `Em3100` resolves to `app.Em3100`, so the name is fixed no matter which usings are present. I also thought about a using alias at the top of the file, and about moving the class into `app.Em3100`. An alias adds a name that readers have to look up. Moving the class would change its full name and could affect whatever creates or looks up this think class by type, which needs a look I'd rather not take on for a naming fix. Writing the qualification out at each site is longer, but it is local and obvious. In the Em2000 goal files I'm going the other way: they are already inside `app.Em2000.Goal`, so `Em2000.IEm2000Status` is redundant and `IEm2000Status` is enough. That is the same idea, each enemy's code naming its own types the plainest way that can't be misread.

`getMoveToGoal` needs the most care. It returns `app.AI.CommonGoal.MoveToTarget`, and Em3100 has its own `MoveToTarget`. If the local variable's type or constructor call resolved to the common one, it would still compile and the enemy-specific movement would be lost. So both the declaration and the `new` get the `Em3100.Goal` prefix. The action code and the use of `type` as the Move sub-index stay exactly as they are.

Nothing else in the method changes. The selection modes, the split into basic and interrupt goals, and the order of registration all stay the same. That matters because `FirstScore` picks the first goal that scores, so reordering the basic goals would change behaviour. I'll also check whether other Em3100 files sitting outside `app.Em3100.Goal` use a bare `Goal.` and would hit the same ambiguity, and qualify them too if so.

The main check is that the project builds with the new Em3300 and Em3600 namespaces in place. Beyond that, a test should confirm that the Em3100 think registers the same goal types, by full type name, in the same basic and interrupt order, with `FirstScore` and `HighScore` unchanged. It should also confirm that `getMoveToGoal(n)` returns an instance of Em3100's own MoveToTarget whose `moveActionCode` is Move with sub-index n, with 0 as the default.